Each level pack is supposed to reopen at the level the player last opened in it. Within a single session it does. After a restart we do not yet know whether it still does, because no test covers it. Without that coverage, a player who comes back the next day could lose their place in every pack without anyone noticing.

The test EachPackResumesAtItsOwnLastOpenedLevel builds a fresh Game, opens level 45 in Starter and 70 in Easy, and checks that the pagers come back to 31 and 61 respectively. All of that happens inside one Game instance, so it only proves the in-memory state. The per-pack position could be lost when it is saved or reloaded, and the test would not catch it.

I will create explicit data and cloud locations with Game.Fresh() and pass both to a first Game. Then I open a second Game on the same two locations, go into Starter, and assert that the first cell is 31 again. Using the same data and cloud, rather than the default constructor, is what turns the second instance into a restart and not a clean install.

The restart only checks Starter. That pack was not the last one visited, so the check covers per-pack storage rather than a single global "last level". The pager re-layout in Initialize now keeps the page it was showing. That might also matter when a screen rebuilds, but it still needs a look.